The derived data set properties dialog should refer to the session's members the way the other dialogs do, so the dialog can be opened on a session item. Once a sheet name passes validation, it must still reach the intended form's sheet-name box.

Today the file imports only the VB compatibility namespaces. Anything from tarpSession has to be written out in full, and the validation handler refers to DefInstance without qualification. Once every check passes, that handler stores UserSheetName.Text in CurrentDerivedDataSet.SheetName and copies it into DefInstance.UserSheetName.Text. I want to import TARP.tarpSession at the top of the file so session members can be named directly. That import can probably put a second candidate for DefInstance in scope, which would make the bare name ambiguous or bind it to the wrong member.

The smallest fix is to drop the unqualified form and write TARP.DefInstance at both places it is used. That keeps the target the same as before, and it is less invasive than renaming anything in tarpSession. I still need to check what TARP.DefInstance actually resolves to and whether other unqualified uses in this file shift under the new import. The assignment happens twice. Nothing in this change touches that.

A test should open the dialog on a new derived data set, set a valid sheet name, and close it. It should then check that SheetName holds the new value. It should also check that an invalid name leaves the stored value unchanged.